The ineligible-invoice report actions cast InvoiceNo and ReasonCode to string even though they already appear to be strings. Code-analysis tools flag this as noise. I want the redundant conversions gone, with the same request handling and results as now.

Both actions normalise placeholder values sent by the client before calling IneligibleInvoice. GetIneligbleInoviceReport turns a ReasonCode of "0" into string.Empty. ExportIneligbleInoviceReport turns "null" into a real null for InvoiceNo, and "0" or "null" into null for ReasonCode. Each non-placeholder branch wraps the property in a (string) cast. Since the properties are compared with string literals and sit beside string.Empty in a conditional, they are probably declared as string on IneligibleInvoiceReportModel, so the cast does nothing. I still need to confirm that on the model. If either property were typed object, dropping the cast would change the conditional's type, but the == comparison, which sits outside the cast, would already be comparing references rather than string contents.

I'm dropping the casts rather than rewriting the normalisation, because the placeholder mapping itself should stay exactly as it is. The same cleanup of redundant ToString calls on strings is going into sibling controllers. A test should confirm that "0", "null" and ordinary values still map as before for both endpoints.